The scalper has two bugs. When selling with the selected position's amount, the position limit is checked against the current level's amount, not the amount actually sent. For forex instruments with fractional ticks in points mode, the stop-loss, stop-limit and take-profit offsets are multiplied by ten on every read and keep growing. Orders must respect limits and use correctly scaled offsets.

In the sell path, amount starts as CurrentLevel.Amount and CheckPositionLimit runs on that value. Only afterwards, when selectedPosition is set and useSelectedAmount is true, is amount replaced with the selected order's Amount. So the check can pass or fail on a different number than the one PlaceOrder receives. The fix is to move the limit check after that replacement, so it sees the final value. The buy path and any other placement paths probably have the same ordering and still need a look. A test should select a position whose amount exceeds the limit while the level amount does not, and expect the sell to be refused.

For the offsets, the times-ten scaling for AllowUseFractinalTicksForForex in OffsetMode POINTS runs every time the block executes, even when the offsets were not reloaded. Each pass then multiplies an already scaled value again. Rather than add a separate "already scaled" flag, I gate each multiplication on the condition that governs its reload. Judging by the offsets involved, the stop-loss and stop-limit offsets are probably reloaded when IsBidEnabled is true and take-profit when IsAskEnabled is true, but I need to confirm that against the reload code above. A test should call this path twice, with only one side enabled, and check that each offset is ten times its configured value, not a hundred.